In the personal information area, the dependents row and the four financial rows (annual income, total net worth, liquid net worth, tax bracket) lead nowhere. Their screens are not wired into navigation, so tapping a row reports an unmapped destination instead of opening an edit screen. Customers need to be able to open these screens and update these details from the app, just as they already can for marital status and phone numbers.

The navigation service maps each view model to its page through RegisterViewModelMapping, and the personal information entries currently end at MaritalStatusViewModel. In the personal information tree, the dependents and financial rows are aliased to PersonalInformationBaseViewModel, and no page is mapped to that base, so these rows report the unmapped destination. Now that DependentsViewModel and the Financial view models compile, I want each of them paired with its page: DependentsPage, AnnualIncomePage, TotalNetWorthPage, LiquidNetWorthPage and TaxBracketPage. I will add the pairs right after the marital status mapping so the personal information group stays together. A mapping is only half the job. The view models also have to be registered with the container so they can be resolved. The row aliases must point at the real types and not the base.

The other screens in the "don't compile yet" list (alternate phone, address, employment, add phone) stay on the base alias and remain unmapped, and I leave them alone. The dependents screen needs some support of its own: a picker handler that passes the chosen item and raises OnDependentsChangeEvent, plus the app-level helpers the view model calls after a change is sent. A test should tap each of the five rows and confirm that the matching page opens. It should also confirm that the still-unmapped rows keep reporting the unmapped destination.